In the timer dialog, the local holding the remaining time is named `Left`, and the questionnaire layout code uses a local named `Top`. Both clash with the forms' own position properties, which makes the code misleading and easy to misuse. Rename them for clarity without changing behaviour.

In OnTick I subtract the elapsed time since Start from Duration and store the result in a local called `Left`. This code runs inside a form: it calls Close() and sets Result. The inherited `Left` property is the window's horizontal position, so the local hides it, and a reader can mistake one for the other. The questionnaire builder has the same problem worse. There, `Top = Top` inside a Label initializer means "this control's Top gets the running local", which reads like a no-op. I could qualify the properties with `this.` instead, but a descriptive name also records the unit. So I am choosing `SecondsLeft` here and `NextTop` for the layout cursor.

This is a pure rename, so behaviour must stay identical. That covers every use: the non-timer close check guarded by `Duration >= 0`, the "Yes" result at or below zero, the progress bar value of 1000 × remaining / Duration, and the ceiling shown in Message.Text. Missing any of the first three would silently bind to the form property instead and still compile. A test should confirm that the countdown text, bar value and automatic close are unchanged.